The string helper test for GetLongHashCode is harder to read than it needs to be. It loops over sample strings, rebuilds each reversed string with LINQ, and adds an inequality check. A single, plainly written expectation would state the intended formula more directly.

Right now the test runs a loop over "abc" and "Fenvito". For each one it builds the expected value as the string's GetHashCode shifted left by 32, plus the hash of the reversed string, which it makes with Reverse().ToArray(). It then checks that "ab" and "ba" give different long hashes. The expectation mirrors the implementation so closely that a reader has to decode the LINQ to see the rule. The inequality check only holds because two different strings happen to hash differently. That is very likely, but the test does not promise it. With per-process string hash randomization, it is a probabilistic property, not a contract of GetLongHashCode.

I'll replace all of that with one explicit assertion for "Fenvito". It spells out the reversed literal "otivneF", so the formula reads at a glance: high half from the string, low half from its reverse. I'm dropping the extra "abc" case and the "ab"/"ba" comparison as redundant. The NullSafe_ToString assertions above stay as they are. This pins down exactly how the two 32-bit hashes combine, and nothing else.